The NDID introduction walkthrough reads its page-view flow check from the old SAL.FlowName values. The current flow name is now tracked through PrinoMex.CFName, so the checks have to match that. Otherwise the ApplyNewAccountWithNdid and ApplyNewUser walkthrough page views may never be logged.

In OnAppearing, the page compares SAL.PrinoMex.Current.CurrentFlowName with SAL.FlowName.ApplyNewAccountWithNDID and SAL.FlowName.ApplyNewUser. It then posts either the ApplyNewAccountWithNdidIntroductionWalkThrough page view or the ApplyNewUserIntroductionWalkThrough page view. The NDID PdPa terms page is moving its equivalent checks to PrinoMex.CFName.ApplyMoreAcc and PrinoMex.CFName.NewUser. I'll point this page at the same two members so that every NDID screen agrees on which flow is running. ApplyMoreAcc stands for the apply-new-account-with-NDID flow and NewUser stands for the new-user flow. I keep the page-view names and categories as they are, so the analytics keys don't change.

If any flow matches neither value, no page view is logged. That behaviour stays the same. Whether SAL.FlowName still has other users needs a check. A test should set CurrentFlowName to each CFName value and confirm that the matching PostPageView call fires. It should also confirm that an unrelated flow posts nothing.